Game mode and play mode are compared as bare numbers such as 0, 1 and 2 throughout the gameplay scripts, including TomatoManager. Nobody can tell which mode is Study, Test or Free without hunting for the definition. The checks should read by mode name, with unchanged behaviour.

TomatoManager advances CurSlice and CurStore and branches on VRConfig.gamemode. In the slice path, mode 0 ends the lesson when CurSlice reaches nMaxSlice. In the store path, mode 0 calls StudyResult, and mode 2 has its own CurStore == nMaxStore check. The same literals appear in set_juice, board_trigger, GlassCup and blender_trigger_new, alongside playmode == 1 checks. Comments like "mode 0" and "mode 2" describe what each numbered branch does, which the reader has to map back to the numbers. I want VRConfig to expose named Gamemode values (Study, Test, Free) and Playmode values (Classroom), and I want every comparison to use those names. Adding a comment or a local constant per file would leave the literals scattered, so I'll rewrite each check instead.

The mapping has to stay exactly 0→Study, 1→Test, 2→Free, and playmode 1→Classroom. Otherwise the branches silently swap. The gamemode and playmode fields themselves probably need their type changed in VRConfig. Any code that assigns integers, compares them, or logs them (Debug.Log(VRConfig.gamemode)) still needs a look, including network or serialization paths. A test should confirm the underlying values and that the Study and Free branches fire as before.